The game is being renamed from "Stunt Wheels" to "Stunt Driving", and the menu tests still expect the old branding everywhere. The Spanish title should now read "Conducción Acrobática" instead of "Ruedas Imposibles". The rate dialog should say "Stunt Driving: Enjoying the ride?". The store link and purchase IDs should use com.example.stuntdriving, and the 5000-cash promo code should become drive5000. Until the tests match the new name, the suite either fails against the renamed game or keeps the old identity in place. Either way, store links and product IDs could quietly point at the wrong listing.

The menu tests pin down user-facing branding in three places. The language test switches the dropdown to index 1 and checks the Spanish TitleText, both right away and again after going to the yard and tapping home. The rate-dialog test checks that the dialog text starts with "Stunt Wheels: Enjoying the ride?" and that a "yes" answer opens the market URL for com.example.stuntwheels. The promo test enters wheels5000, expects 5000 cash, then enters the uppercase form and expects the "valid for one time" toast with cash unchanged. Every one of these strings carries the old name, so the rename makes them wrong.

I'll update these tests to the new strings rather than loosening them to prefix or substring checks. The exact values are the point. A wrong package ID in the OpenURL would send players to the wrong store page, and a half-translated title would ship unnoticed. So the asserts stay exact, with the same structure and only the values changed. The Spanish PlayText and the LogoSpanish and BannerSpanish sprite names don't carry the product name, so those expectations stay as they are.

Other files need the same treatment. The yard and world tests assert purchase failure messages built from the product ID, for the weekendoffer and unlockall items, so they move to com.example.stuntdriving as well. The game side also has to change: the localized title, the dialog title, the store URL, the in-app product IDs and the accepted promo code all need to agree with the tests. I probably also need to check the application identifier and any store configuration, since product IDs are usually derived from it, but I'll confirm that rather than assume it.

For the promo flow, the test should still show that the lowercase and uppercase forms count as the same code. The second entry, DRIVE5000, should be refused with the one-time toast and leave cash at 5000. The title assert after returning home matters too, because it shows the new Spanish title survives a scene round-trip and isn't only set when the dropdown changes.